When a mass or ratio with no existing appearance gets the default colouring, changing that appearance later also changes the system-wide default colouration. Every other plot then picks up that mass's or ratio's edited colours. Each plot's appearance needs to be independent of the shared defaults.

When no existing appearance is found, the fallback branch builds a new MassPlotProperties or RatioPlotProperties. It passes in whatever DefaultMassColouration.GetPlotProperties returns from LADRlibSystem.SystemConfig. That is probably a reference to an object held inside the system config, not a fresh instance. The new entry in MassAppearances or RatioAppearances then shares that object with the global default. The ratio method returns newRPP.Appearance to callers, so any later edit writes straight into the default. That is the leak.

I want a private copy at the point where the default is taken. The plot properties type seems to have a Clone method, so I'll call it on both paths. This is better than having GetPlotProperties always return copies, because other callers might rely on getting the shared reference. I still need to check that Clone makes a deep enough copy that colour and style sub-objects aren't shared too.

A test should add a mass and a ratio with no existing appearance and change the returned appearance. It should then check that the default colouration's properties for that mass and ratio are unchanged.